The mapping code that rebuilds data set and report view models still casts each entry of ListLn to LogicalNode, a type it already has. This redundant cast adds noise and compiler/analyzer warnings. The goal is to drop it across the IEC 61850 code without changing which logical node gets selected.

When mapping a data set model to its view model, and again for a report, the code takes ListLn, projects each element with a cast to LogicalNode, filters on LnType (compared as a byte) and InstanceID, and takes FirstOrDefault<LogicalNode>. The explicit generic argument on FirstOrDefault and the member access on l.LnType and l.InstanceID suggest the elements are already LogicalNode. If so, the cast does nothing except trigger a redundant-cast warning. The same pattern of needless casts to ModelNode, tUnNaming, DataSetParameter, object and List<> shows up in sibling files, so I am doing a consistent cleanup rather than a one-off edit.

I am keeping the Select(l => l) rather than removing the Select call. That keeps the edit small and mechanical and matches the other files. Before I drop it, I still need to confirm that ListLn's element type is LogicalNode and not a base type. If it were a base type, the cast would be load-bearing, and removing it would no longer compile. A test should show that the same node is still picked for a given Ln/Ln_i pair, and that Ln stays null when nothing matches.